Across the game scripts, several local variables have meaningless, misspelled or numbered names, such as myscr, script1 and myVigentting. These names say nothing about what the variable holds, which makes the scripts harder to read and maintain. Each local should be renamed to describe what it holds, and game behaviour must not change at all.

In lvl0_TurnBackAudio, after the radio audio starts playing, the code looks up the ObjectiveNotificator object and casts its NewObjectiveLvl0 component into a local named myscr. It then sets gText and calls UpdateObjective. Later in the file, SceneLoseEffect is fetched by string name into a local called script1 and enabled, and then the coroutine waits five seconds. Neither name says what it holds. I'll rename them to myObjectiveNotificator and sceneLoseEffect so that each name matches its component. The lookups, casts and calls stay exactly as they are.

This is a pure rename of locals that are scoped to their blocks. Beyond the two uses that follow myscr and the one use that follows script1, I should check that nothing else in the method refers to these names. The existing comments warn that a missing ObjectiveNotificator or SceneLoseEffect throws, and that stays true. The same cleanup belongs in the other scripts with similar names. No new test is needed past confirming that the project compiles and that the turn-back and lose sequences behave as before.